When authentication is enabled, the SOAP envelopes built for ONVIF device requests should carry a WS-Security UsernameToken whose Username, Password and Nonce elements all sit in the WS-Security secext namespace. Devices that validate namespaces strictly may otherwise reject the credentials. A regression test should guard this.

SOAPEnvelopeHelper builds envelopes such as the GetCapabilities request from credentials set through SetSoapSettings. The existing tests in this class check the digest values, probably using the Md5 helper. What they do not check is the namespace of each element. If the envelope declares the wsse prefix but Username, Password or Nonce end up unprefixed or in a different namespace, a string comparison still passes while a strict device refuses the token. So I want a check that reads the envelope as a document, not as a string.

I load EnvelopeString into an XmlDocument and map the wsse prefix to the secext 1.0 URI. Then I require that the path Security/UsernameToken/child resolves for each of the three children. Matching on namespace rather than on a literal prefix means the check still holds if the helper uses another prefix. The test enables authentication through the third SetSoapSettings argument. Because these are static settings, they could leak into other tests, and that ordering is worth a look. Whether the helper needs fixing depends on what this test shows.